The restaurant-requests admin screen reached from "Cerrar solicitudes" has two jobs that nothing protects today. It fills in the Sydania contract on requests that lack one. It also lets an administrator reserve and release a confirmed request. Either can break without anyone noticing. When contracts are assigned, every matching request should get the contract number and be marked closed, and the contract's clauses and work description should be updated. The reserve button should toggle a confirmed request, record who reserved it, and refuse an unconfirmed one with a clear message. Payroll and billing depend on both.

The first flow starts with the filter checkbox CheckBox18RESADM, the city combo, the date range pickers and the client box TextBox8RESADM. PictureBox4RESADM then looks for RESTAURACION rows without a contract. It matches each one against contraxref in the no3001 database by client, subclient, worker, company, contract centre, category and dates. A match writes CONTRATO, sets CPD to "0" and CONTABILIZADA to "S", and updates the matching contra row. The second flow searches by id with TextBox2RESADM and PictureBox3RESADM, selects a grid row, and uses PictureBox1RESADM to flip CONTABILIZADA and store USUARIORESERVA. I still need to read the form code to confirm each of these steps before I rely on it.

For the contract flow I want two requests under the same NEXO 7710. One is EVENTUAL and runs from 2 to 3 December 2030. The other is "DIARIO DE CONTRATO" on 2 December. There is a single contraxref row for contract 77100 over those dates, and a supuesto row with code '0' whose text is "SERVICIO". The expected confirmation is "1 PETICIONES ACTUALIZADAS CORRECTAMENTE", yet both rows should end up as "77100 0 S". So the count probably reflects contracts or groups, not individual rows. The test should pin down both facts, so a later change that counts rows, or that skips the daily-contract row, fails.

The contra side matters just as much. The clauses should end with "2/12/2030 Horario de 08:00 a 16:00", which comes from the request's start date and its entry and exit times. The work description should read "SERVICIO P1 SALA ADM G1", which is the supuesto text followed by PROYECTO, SALON and GRUPO. I check only the ending of the clauses, because the start depends on template text I don't want to fix in place. The date format is "2/12/2030", day first with no padding. That probably depends on the culture the tests run under, so I should confirm the test environment sets it.

For reservation, the awkward case is CPD stored as '0 ' with a trailing space next to CONFIRMADO 'S'. A strict comparison with "0" would wrongly reject the row, so the code probably needs to trim the value. I test it on purpose. The second row has CONFIRMADO 'N' and CPD NULL. Clicking it must show exactly "no esta confirmada la petición '7721'" and leave CONTABILIZADA as 'N'. The NULL must not throw during the check either.

The toggle has to work both ways. The first press sets 'S' and records "admin" as the reserving user. The second press on the same id puts it back to 'N'. I repeat the search before each press, because the grid has to reload from the database for the second press to see the new state. If the form keeps stale grid values, the release would fail. A small local sub that fills the id, searches, selects row 0 and presses keeps all three presses identical.

Both tests use ids from 7710 upward, so they don't collide with other fixtures in the class. The supuesto insert is guarded with IF NOT EXISTS because that table may already hold code '0'. Dates are set in 2030 so they stay clear of real data. Apart from the tests, any production fix that turns out to be needed stays inside the RestAdmin form. That could be trimming CPD or handling NULL, and I'll decide once the tests are run against the current code.